The progress argument class that the CHM builder raises during a compile is called QuintEventArgs, a name that says only that it holds five values, not that it carries export progress. The compile statistics type sits in a namespace called TaskPlanner.TextPacking, which has nothing to do with this builder. Anyone reading a handler signature or a Compile return type is misled about what these types are and where they belong. Both types should get names and a namespace that fit the builder, and callers, subscribers and tests should keep compiling and behaving as before.

Today ChmBuilder2 declares the ExportProgressHandler delegate as taking a QuintEventArgs. That class has five public fields: Current, Total, Errors, FileName and Message. ProgressTracker.Report passes it to any subscribers. Compile builds one of these objects for each line the compiler prints, and it returns a TaskPlanner.TextPacking.ExportStatistics that counts errors and warnings. Nothing about how these work is wrong. The trouble is the naming. "Quint" describes how many fields the class has, not what it is for, and the statistics class lives in a namespace borrowed from an unrelated project. This file is the one that declares it, at the bottom, in its own namespace block.

I am renaming the class to ExportProgressEventArgs so that it matches the ExportProgressHandler delegate that already uses it. I am moving the statistics class into ChmBuilder.Compilation. I thought about just moving ExportStatistics into the ChmBuilder namespace itself. A sub-namespace keeps the compile outcome apart from the builder types, and it only changes the namespace declaration, so that is the smaller step. The fields, the constructor parameter order, and the body of Compile apart from the type names all stay exactly the same. This is only a rename, and it should not change behaviour.

Since the delegate signature changes, every handler has to change with it. The builder's HandleProgress and the virtual OnProgress both take the args type. The Summary property and its backing field name the statistics type by its full namespace path. The test that collects reports into a list of the args type needs updating too. Because OnProgress is protected virtual, any subclass that overrides it will stop compiling until its parameter type is updated. It is probably worth searching the whole solution for QuintEventArgs and TaskPlanner.TextPacking, including any using directives, so that no stale reference is left behind. Anything outside the solution that binds to these names would break too, and that still needs a look.

For tests, the existing Compile test already checks that Summary is null before the first run and collects progress reports through ProgressChanged. Once it uses the new type name, it should still pass without any change to its assertions. That would show that the reports still carry the same values in the same fields, and that Summary is filled in after Compile.